The sync task code in this file uses local names that say nothing about what they hold. The grouped deletions are called `listsList`, the lock object is `intervalsBlocker`, the batch size is `kCount`, and in one worker the dequeued batch offset is `someCount` and its end is `endCount`. Other parts of the file already use clearer names for the same ideas, so the file is inconsistent. Reading and reviewing this concurrent batching code is harder than it needs to be. I want these locals renamed to describe their purpose, with no change in behaviour.

The file has three deletion routines, one each for events, genders and names. Each groups `engineeringDeleteList` by `PersonGid` and loops over the groups to build `Person` entries with `Us = NoAction`. The grouped sequence is called `listsList`. It is not a list of lists. It is a sequence of groupings keyed by person gid, and the loop already calls each element `deleteGroup`. `personGroups` says what it is. I am keeping the redundant `.Select(group => group)` as it is, because this is a naming-only change.

Three batching routines share the same worker pattern. They fill a `Queue<int>` of start offsets in steps of 20 and cap the worker count at 15. Each worker dequeues an offset under a lock, stops on -1 when the queue is empty, and computes the batch end with `Utils.GetEndItem`. The lock object is `intervalsBlocker`, which reads like something that blocks intervals. It only guards the queue, so `intervalsLocker` is clearer. The step size `kCount` is really the batch size, so I'll call it `batchSize` everywhere it appears. That covers the enqueue loop, the `GetEndItem` calls, and the progress estimate `totalPeopleCount - (intervals.Count * batchSize)`.

The empty-person worker, `makeEmptyPersonItemsAncestryTree`, is the odd one out. The other workers already use `startItem` and `endItem`. This one uses `someCount` and `endCount`, even though `someCount` holds a dequeued offset, not a count. I'll rename them to `startItem` and `endItem` to match the sibling routines. Its -1 sentinel, and the comment explaining it, stay as they are.

There is one thing to check before renaming. Each new name must not clash with an existing local or a captured variable in the same scope. The new names live inside lambdas and local functions that capture outer locals. In the empty-person routine, `startItem` is declared inside the lambda. I need to confirm the enclosing method has no `startItem`, `endItem`, `batchSize` or `intervalsLocker` of its own, otherwise C# will reject the shadowing. The other two batching routines already declare `startItem` inside their lambdas and no outer one, so the pattern is known to compile. `personGroups` also needs a scope check in each deletion method. The compiler will catch any collision, so building is the real check.

I considered pulling the repeated batching pattern into a shared helper, or making `batchSize` a class-level constant, since the literal 20 appears both in the worker-count formula and as `batchSize`. That would change structure and make this harder to review. The request is specifically about readability of names. I'll leave the duplicated literal and the worker-count arithmetic alone, and the explanatory comments keep their meaning under the new names.

No behaviour changes, so existing tests are enough. The things to confirm are the batch boundaries for a non-multiple of 20, such as the 45-person example in the comments, and the progress counts. Renaming `kCount` to `batchSize` in the progress formula must not accidentally swap in a different variable. A quick check of the `OnCurrentProgressChanged` values is worthwhile, and so is confirming that the one-by-one fallback still receives the same start and end offsets as the batch request.